The style builder's "save your changes?" prompt is tested piecemeal: one test calls the controller's ask-and-save routine directly, and the menu tests repeat the Cancel case. No test checks that answering Yes when leaving the app actually writes the document to disk. The prompt's Cancel, No and Yes outcomes should be covered once, through the menus a user actually clicks, with Yes proven to save.

The New-menu test presses Cancel, checks the document is still dirty, then presses No and checks it is clean with no undo. The Exit test adds strokes, presses Cancel and checks the form is still alive, then presses No and checks the form is disposed and StyleBuilderConfig.xml has been rewritten. A separate rule test, AskToSaveYesSavesNoDropsCancelStops, calls AppController.AskUserAndSaveChanges directly with all three answers. That direct test is going away, so the Yes path, including the check that "<stroke" ends up in the file, needs a home in the menu tests. The Cancel check in the New test repeats the one in the Exit test, so I drop it there.

I rework the Exit test rather than adding another. Before adding strokes I save the style to a temp file with SaveStyleToFile so the document has a path. Otherwise Yes would probably open a save-as dialog that the scripted answers don't handle. Cancel still has to leave the form open. Then Yes must close the form, the temp file must contain "<stroke", and the config file must still be written on exit. No stays covered by the New test.